The recorder's quick-replay test only replays the recorded test in Python. The Robot Framework path is never run to a verdict, so nothing checks that a Robot replay actually passes in the prepared environment. Nothing checks that it writes the app's connection details into the generated test, or that it keeps its report in the history. Please extend the quick-replay coverage so the same recorded steps also replay in Robot and pass. Then switch back to Python for the failing case. Update the file's header summary to match.

Today `QuickReplayRunsTheRecordedTestToItsVerdict` replays once in Python. It expects "Test passed!" in `NotificationText` and "test.py::MyTests::test PASSED" in `OutputText`. It then clicks the app's button through SelectObject/Button, a mouse move over (960, 670) and a Mouse0 key, and replays again. This time it expects "Test failed!" and the "was 'Start (1)', expected 'Start (0)'" message. The header comment describes quick replay as running "as far as this machine lets it". That is vague, and it names no language.

What's missing is the Robot language path. I want a second passing replay between the two existing ones. It chooses index 1 of Language/LanguageDropdown and clicks QuickReplayButton. It waits up to 60 seconds for `replay.interactable`, as the other replays do. It then expects "Test passed!" and Robot's summary "1 tests, 1 passed, 0 failed" in the output.

The output text alone doesn't show the generated file is right, so I also want to check the files on disk. Under `SettingsData.TestsPath`/tests, test.robot should contain the Initialize AltDriver line with 127.0.0.1, the test's `port`, GameOne and secure_mode=${False}. In the C# interpolated string the braces around False need doubling. The history folder should hold exactly one report_*.html, found by a recursive search with `Single()`, and that report should contain "1 tests, 1 passed". `Single()` also catches a duplicate or missing report.

The failing replay must still be Python, since its message is pytest's assertion text. So the existing run first chooses dropdown index 0 again before clicking SelectObject/Button. I put Robot before the button press so the app is still at 'Start (0)' and the Robot run can pass. I'm assuming dropdown index 1 is Robot and 0 is Python; I should confirm that against the panel's options. Finally I update the header summary to name Python and Robot, and the method comment to name Python and Robot and the id and report checks.